The bonus minigame works only once. When it is opened again later, no new round starts, and the points from the last round would carry over and pay out again. Each opening should play a fresh 15-second round that counts from zero points.

Update starts a round only when Buttons.MiniGameOpen is true and neither Playing nor GameOverBool is set. After the timer ends, Fin waits one second, clears Playing and raises Buttons.CloseMiniGame. It never clears GameOverBool, which is probably set when the timer runs out, so the guard blocks every later round. MiniGameOpen also stays true unless the close handling resets it, and I still need to check that. Points is never reset, so a new round would start from the old score.

The round's end is the natural place to reset its state. So Fin clears GameOverBool and MiniGameOpen, and the round start zeroes Points next to TimeLeft. Zeroing Points in Fin instead could wipe the score before it is paid out. The test should play one round with a single Up, reopen the minigame, and confirm that the minigame closes again and that currency rose by 1 in total, not 2.